Two Kodi test classes each keep a private copy of the same helpers: the run wrapper that starts a player and then cleans up afterwards, the row navigation helper, the press-and-hold helper, and the favourites query. The copies have already drifted apart. One cleanup turns off repeat on the audio player before stopping it and the other does not. One hold helper takes a popup option and the other always picks the first. Share one version so both classes clean up Kodi the same way and later fixes land in both.

This video test class has its own private Run. It records the favourite titles that exist before the job, builds a KodiPlayerFixture with the default constructor, runs the job, and asserts that Errors is empty. In a finally block it stops every active player and waits up to 15000 ms for none to remain. It then clears playlists 0, 1 and 2, calls AddFavourite again on each favourite that was not there before (which toggles it off), and returns to Home. It also has private Go, a Hold that always answers popup option 1, and Favourites. The music test class has near copies of all of these plus Players. Its Run takes homeMenu and settings, builds the fixture with KodiPlayerFixture.AllHomeItems, and sets repeat to off on player 0 before stopping it. The two cleanups are not the same, and that is what goes wrong.

I plan to move Run, Go, Hold, Players and Favourites onto KodiPlayerFixture as public statics, taking the richer music version of each. The shared Run keeps the optional homeMenu and settings arguments. It always constructs the fixture with AllHomeItems and keeps the repeat-off step for player 0. It keeps the 15000 ms wait on the player check that this file used. The shared Hold takes the option number, so the two calls in this file become Hold with 1, which is what they did before. The fixture file needs a using for Xunit because Assert moves into it. Players calls Rpc with only the method name. Whether Rpc accepts a call without parameters needs a look. If it does not, I pass an empty object as the old copies did.

One thing does not belong in the shared code, and that is going back to Home. Only the video tests need it, and the Home helper stays private here. So this file keeps a small private Run that calls KodiPlayerFixture.Run inside a try block and calls Home in the finally block. Calls in this file that are not qualified still resolve. Go, Hold and Favourites now come from the fixture type, so the file probably gets them through a static import or because the test class derives from the fixture. I still need to confirm that, since the private copies go away and an unresolved name would fail the build. The private Run in this file hides the fixture's Run by name, which is the behaviour I want.

For the video tests the behaviour shifts a little. The fixture is now built with AllHomeItems, homeMenu 0 and empty settings rather than with the default constructor. I believe those are equivalent, but it is worth a check. Repeat on player 0 also gets reset to off, which is harmless. The music class drops its private copies and calls the shared ones instead. Its wait now has an explicit 15000 ms timeout, where before it used Until's default.

For testing, both suites should still pass unchanged. The favourites test in this file matters most. It must still toggle off the favourites it adds, so the list after the run matches the list before. It must also still end with the window on Home, which confirms the wrapper's finally block works.